On a device set to a comma-decimal locale such as Polish, level files place elements in the wrong spot or fail to load. Their coordinates like "1.2" are written with a decimal point. Level data should be read the same way whatever the device's culture. The tests should cover this.

Both level loaders split an element line such as "9;1.2;0.6" and call float.Parse on the x and y fields with no format provider. That follows CultureInfo.CurrentCulture, so on a locale that uses a decimal comma the point is not taken as a decimal separator. One loader's comment already admits this. The files are authored with a point no matter where they run, so the fix is to parse with CultureInfo.InvariantCulture in both places. Swapping points for commas, or changing the thread culture at startup, would be the wrong approach: the first is fragile and the second has side effects on the whole game.

The existing tests run in the host's culture, which probably uses a point, so they never hit this. I want the level playthrough and tutorial tests to boot and load inside a temporary pl-PL culture, restored in a finally block. That way the expected counts ("1", "3") and swipes prove the positions parse correctly. The assertions can stay outside the helper because they only compare strings.